Two Stimulsoft page-painting handlers in this WinUI form each create a StringFormat for vertical text and never release it. The font is disposed, but the format object is left for the finalizer. Every repaint leaks another native handle, and a form that is painted often should release what it allocates.

Both painting handlers build a local `format2` of type StringFormat and set its FormatFlags to vertical, no-wrap, right-to-left. The second handler, StiPage_PagePainting, passes it to e.Graphics.DrawString to write the caption. Each handler already calls font.Dispose() at the end but never disposes `format2`. StringFormat wraps a GDI+ object, so every paint pass leaves one behind until garbage collection, and page painting can happen many times.

The smallest fix that matches the existing style is to call format2.Dispose() right after font.Dispose() in both handlers. Wrapping both objects in using blocks would be cleaner and would also cover an exception thrown inside DrawString, but that restructures the methods. I'll keep the explicit call for consistency with how the font is handled. A test is hard to write here. At most I'd repaint the page repeatedly and check that the GDI handle count stays flat.